Fetching departments and fetching department files both fail or come back with the wrong data. The department list request asks the file-info service, and the file request asks the department-list service, so each call deserializes a response meant for the other. Each call should reach its proper service. Then the department list and the per-department file list load correctly, and the comment on GetDepFiles names the correct route.

The department-list method builds its URL from HttpHelpers.ApiUrl plus "api/FileInfo/list" and expects a List<WebDepartment> back. GetDepFiles builds its URL from the caller's HostAddress plus "Department/listAll" and expects a List<WebFileInfo>. The two route strings are simply swapped. Department data is requested from the file-info route and file data from the department route. So each call either errors or gets a body shaped for the other type, and because data is copied only when there is no error, the caller likely just sees an empty list. The doc comment on GetDepFiles repeats the wrong route, "Department/listAll", when it explains why HostAddress must end with a separator.

The fix is to swap the two route strings back and correct that comment. I keep each call's base address as it is: the department list stays on ApiUrl and the file list stays on the caller-supplied HostAddress. The headers, including the short-valued FilePart, stay untouched. A test should check that the department call targets ApiUrl + "Department/listAll" and the file call targets HostAddress + "api/FileInfo/list", with HostAddress ending in a separator. It should also check that each deserializes into its own element type. Other callers that build these routes by hand probably need a look too.